Several keyboard shortcuts in the main window do nothing when a document is active. F3 should open the current query in the editor, and Delete should remove the current panel of a dashboard. F7 should open a new dashboard holding the active document's query, and F11 should switch the mini-graph preset on or off. Each key should behave exactly like the matching menu or ribbon command, so keyboard users get the same results without reaching for the mouse. When there is nothing suitable to act on, the key should quietly do nothing instead of failing.

The main window already has commands for all four actions: Edit in Editor through OnMenuEditInEditor, Remove Panel through OnMenuWindowsRemovePanel, New Window (Dashboard) in the designer, and the rbtMGLoadDefaults ribbon toggle for the mini-graph preset. The keys need small private entry points that do the same work as those commands. I put them together in one region near the end of the class. The key dispatch probably names these entry points, so I still need to check that the names it expects match the ones I write, including the unusual spelling of the dashboard one.

For F3 and Delete I call the existing menu handlers with Me and EventArgs.Empty. I do not copy their logic, so the key and the menu cannot drift apart. The Remove Panel handler probably checks by itself whether the active document is a dashboard. I need to confirm that, because Delete on any other document should do nothing.

F7 takes more work, because the designer's New Window (Dashboard) only knows its own item. I look at DockingManager.ActiveDocument.DockHandler.Form and handle three document kinds. For a FormQueryDesignerSource I use its QueryDesigner and its MultidimensionalExpression. For a FormQueryResultsSource I use the Tag, cast with TryCast to a QueryEditor, together with QueryResult.SourceMdx. For a FormQueryDashboardSource I use CurrentPanelSource.QueryDashBoardPanel together with QueryResult.SourceMdx. Each case puts the MDX into a StringCollection and calls CreateExceptionDashboard. I still need to check that overloads exist for each of these three item types.

There are several edge cases, and each one simply exits. No active document means nothing happens. A designer with no item or an empty MDX does nothing. A results window whose Tag is not a QueryEditor does nothing, because TryCast returns Nothing; this covers windows opened on a designer, a history or a parameter. A results or dashboard document with no QueryResult does nothing. A dashboard without a current panel, or whose panel has no item, also does nothing. Any other document type falls through the Select Case untouched. For F11 I return at once if rbtMGLoadDefaults is disabled. Otherwise I flip its Pressed state, which should fire the same handling as a click. I need to check that setting Pressed from code actually raises that event.

A test should press F7 in each of the three document kinds and check that a new dashboard opens with the expected MDX. It should confirm that each exit case opens nothing and raises no error. F3 and Delete should produce the same result as their menu commands. F11 pressed twice should restore the preset's original state, and F11 with the ribbon button disabled should change nothing.